After the mail list is reloaded by selecting another folder in the tree, the preview pane should come up empty rather than keep showing the mail that was selected before. A stale preview suggests it belongs to the new folder's list, which misleads the user. Tests should cover this case.

The current test opens the sample, selects a mail in the list and checks that the body and path label are filled. It then clears the selection and checks that every control in `Pane(ui)` is empty. It never covers the other way the selection goes away: selecting a different folder in the tree, which repopulates the list. If the pane is only cleared from the list's selection-changed path, probably a reload leaves the old mail in the preview.

I'll extend this test rather than write a new one, since it already has the helpers and the "pane empty" assertion. After clearing the selection, the test should select item 2 again, then call `ui.Select(@"System Folders\Sent", 1)` and assert once more that `Pane(ui)` is empty. The test name should change to mention reloading. Separately, a folder-listing test is gaining a check on the Sent folder's rows, which confirms that Sent holds mail the reload can show. If the assertion fails, the reload code has to clear the pane explicitly.